When a shape with a custom geometry path is flipped horizontally or vertically, its quadratic and cubic Bézier segments are drawn unflipped while the other segments are mirrored. Curved outlines come out distorted or broken in PDF output. Curve segments should be mirrored like every other part of the path, and the same fix applies to the image renderers.

In the PDF builder's path rendering, the quadratic segment computes its control point (x1, y1) and end point (x2, y2) as left/top plus the transformed path unit times scaleFactorX/Y. It then raises the curve to a cubic and adds it with no flip at all. The cubic segment does the same with c1, c2 and the final point. The other segments probably already go through PathHelper.FlipPoint with fitToWidth and fitToHeight, so a flipped shape ends up with mirrored lines and unmirrored curves. The fix is to run FlipPoint on each of these points inside the shape's bounds (left, top, width, height). For the quadratic case the flip has to happen before the two-thirds conversion. The start point is the already-flipped current position, so the derived control points then come out consistent. Flipping the derived cubic points afterwards is the wrong order.

Flipping only the end points is not enough, because that still bends the curve the wrong way. The same gap exists in the page, both fixed-document and second PDF builders, and they need the same treatment. A test should flip a shape holding one quadratic and one cubic segment on each axis and check that every control point and end point is mirrored across the shape's centre line. It should also check that an unflipped shape renders unchanged.